The code that sets the IP address text on the operator window and the public window is written out inline at startup. Any other place that needs to refresh those labels, such as after switching between the public and local address, would have to copy the same branch. I want one shared way to keep both windows' IP labels in step.

Right now this startup block checks mShowingPub. When it is set, it writes "Public IP: " plus mAppLogic.GetPublicIPAddress() into LblIp and into PublicWindow.gInstance.PubLblIp. When it is clear, it writes "IP Address: " plus GetIPAddress() into both. Anywhere else that flips mShowingPub, probably a toggle handler, would have to repeat this branch, and the two windows could drift apart. So I'm moving the branch into a method, UpdateIpLabels, and calling it here.

The prefixes and the mShowingPub test must stay exactly as they are. The method also still relies on PublicWindow.gInstance existing at this point, as the inline code did. Any other spot that sets these labels inline still needs a look so it can call the method too. A test should check both values of mShowingPub and confirm that LblIp and PubLblIp show the same prefix and address.